The Stromganglinien admin page can list, import and delete load profiles, but it cannot show a profile itself. An admin who has just imported a profile should be able to see its yearly curve along with its annual energy and peak, so they can check that the import is correct.

Right now StromganglinieAdminGaben hands the admin page Katalogzeilen, Katalogprofil, Verwendung, Loeschen, the import and CSV paths, but no way to show a profile. The summary comment even says the core has no route to the view. I'll add a view entry keyed "Ansicht" that takes a name and returns a Ganglinienansicht. To build it, I'll look up the master id by name, load the values through the existing Stromganglinienwerte, and construct the model with ChartRenderer.JahresverlaufModell. I'll compute the annual energy as the sum divided by 1000 and the peak as the maximum. I'll leave full-load hours to GanglinienAuswertung so the formula isn't duplicated.

If the id is unknown (id ≤ 0) or there are no values, I'll return a view with no model and no key figures rather than throwing. The existing import test should then call the view for "Buero" and check that there is a model, that annual energy is 109.5 MWh (365 × 300 kWh), and that the peak is 24 kW.